Refreshing a project and reopening the usage view are each reached through several differently named calls (NotifyProjectAsync, SelectProject, RefreshProjectUsage, even a method called A). That makes it unclear whether these paths really do the same thing. Each action should go through one clearly named entry point, and fire-and-forget task calls should be made deliberate.

In this file, SendTo dispatches a tuple of project, topic and idea. When both topic and idea are null, it calls NotifyProjectAsync on the project. ResetProjectSelection calls SelectProject with a null project and a null provider. Elsewhere the same two actions go by other names: OpenProviderFor and OpenProviderDefault call A, and RestoreConsumingTask calls RefreshProjectUsage. My plan is to make ActualiserBullesAsync the single name for the bubble refresh and ShowUsageBureau the single name for opening the usage view. Callers then make it obvious which action they trigger.

SendTo returns the task, so it can hand back ActualiserBullesAsync directly. The synchronous callers, NotifyProject and HandleProject, should discard the task explicitly with `_ =` rather than dropping it silently. The null/null case in ResetProjectSelection needs a look: it must still reset the selection, not just open the view. Existing definitions and any callers I have not touched still need checking. Tests should confirm that the SendTo project-only branch and the reset path both reach the renamed methods.